The IPv4 segment edit box accepts typed values above 255, such as 300 or 999, because input is only checked against the unsigned 16-bit range. An IPv4 octet must be between 0 and 255, so such input has to be refused as it is typed. Text that fails to parse should also not crash the control.

Right now OnPreviewTextInput builds the candidate text as it would look after replacing the current selection. It folds full-width digits with FormKD and rejects the keystroke only when ushort.TryParse fails. Any three-digit value up to 999 therefore gets through, which is wrong for an octet. The simplest fix is to keep the ushort parse and also set Handled when the parsed value is above 255. That keeps the full-width digit handling and the selection-replacement logic as they are. Switching to a byte parse would also express the limit, but it would mean changing the type of newValueFull and of whatever else reads it.

The other path is the one that assigns m_value. It calls ushort.Parse on the normalized Text and throws if Text isn't numeric. Text can probably change without passing through the preview, for example by paste or by being set in code, so I'll use TryParse with NumberStyles.Integer and the invariant culture. One catch is that a failed TryParse sets m_value to 0. Deletions never raise text input, so an empty box stays possible, as before. Tests should cover the following. Typing that makes 256 or 300 is refused. 255 and 0 are accepted. Full-width digits still parse. Replacing a selection is judged on the resulting text.